When I type a new kV or µA setpoint into the numeric boxes, nothing seems to happen until the box loses focus, and these boxes are not tab stops. Typed values should be applied straight from the keyboard, the same as using the spin arrows.

Today `numericUpDown_SetUA` and `numericUpDown_SetKV` only have `ValueChanged` wired. A NumericUpDown probably does not commit typed text to `Value` until it validates, which usually happens when focus leaves. Both controls have `TabStop = false`, so Tab cannot move focus onto them, and the typed setpoint sits unapplied until focus leaves. The spin arrows work because they change `Value` directly.

I'll hook `KeyDown` on both controls in the designer, pointing at `numericUpDown_SetUA_KeyDown` and `numericUpDown_SetKV_KeyDown`. Those methods have to exist in the form's code, or the designer code won't compile. Their exact key handling still needs a look, probably committing on Enter. I prefer this to a `TextChanged` handler, which would fire on every keystroke and send half-typed setpoints to the tube controller. It also beats relying on `Leave`, which never fires if focus stays put. `ValueChanged` stays wired, so the spin arrows behave as before. A test should pin down that typing a value and pressing the commit key applies it once. It should also check that other keys and the arrows don't produce duplicate or partial updates, and that the kV clamp at max power still holds.